The Game 11 UI scripts get their shared managers (LocManager, SoundManager, LobbyManager, LoginManager, GlobalEventNotify) through a generic accessor called RenteZo. That name says nothing about what it does. The codebase is moving to a single conventional name for this accessor, Singleton. UIGame11Rule and its sibling Game 11 screens should use it consistently, so the code reads clearly and matches the rest of the project. Behaviour must stay exactly the same.

UIGame11Rule touches the manager accessor in two places. In its setup it finds the "ButtonHoom" object and fetches four localized rule titles from LocManager through RenteZo<LocManager>.GetInstance(). It then replaces every "{CM}" with a comma before assigning each text. In OnCloseButtonClick it plays the BANDERSK_UICLOSE grabsa sound through RenteZo<SoundManager> and RenteZo<LocManager>, then calls mn.bas(mn.um). The only thing wrong is the accessor's name. Every call is a plain GetInstance() on the generic type, so the rename is purely mechanical.

I'm changing each call site to Singleton<T>.GetInstance() and leaving the arguments, the "{CM}" replacement, and the close sequence as they are. I'm not going to cache the instances in fields or inject them through the inspector. That would change lifetime and ordering, and it goes beyond a naming cleanup. The same swap applies in UIBandarSaKongBuyPage, UIGame11Root and UIGame11History. There it covers sound calls, LocManager text lookups, LobbyManager.RoomEnterBody and GetCurrentChair, LoginManager account calls, and the GlobalEventNotify Subscribe/Unsubscribe pair. Other files still need the same treatment too.

What I still need to check is that Singleton<T> exposes GetInstance() with the same semantics for every T used here. That includes GlobalEventNotify, where the subscribe and unsubscribe calls must keep hitting the same instance. I also need to confirm that no RenteZo reference is left anywhere before the old name is dropped. A compile is the main check. After that I'd do a quick manual pass: open and close the rules panel, confirm the titles show commas where "{CM}" appeared, and confirm the close sound still plays.